In the region manager and the map generator job wrappers, the code carries needless ceremony. Array elements are copied into single-use temporaries before being stored. Empty default JobHandle values are built only to be passed to Schedule. Job handles are named only to call Complete on them. This clutter makes the scheduling code harder to read. It should be tidied with no change in behaviour.

In RegionManager, the loops filling layoutConnections and layoutPortals copy each element of pLayout.connections or pLayout.portals into a local struct before writing it into the NativeArray. The mesh-rendering method builds a default(JobHandle) named dependsOn just to hand it to renderer.Schedule, then calls Complete before FillMesh. The same dependsOn pattern appears in several job wrappers, and the copy jobs store handles in job1 and job2 only to complete them. Scheduling with no argument gives the same empty dependency, so I can assign directly and chain Schedule().Complete(). The comment explaining why the render job completes before FillMesh stays where it is.

Behaviour must not change. The synchronous Complete before FillMesh and the Dispose calls afterwards keep their order, and the sort jobs still run after the copy. While tidying, I will also reuse the already-read road local instead of indexing resultRoads a second time in the spawn-point snapping checks, which reads the same value. A regression test should compare generated map outputs (spawn points, portal spawn points, roads, region mesh) for a fixed seed before and after.